The per-system filtered view of the spoofing satellite table is built inline inside a binding converter, so no other caller can get the same view. It should be available from the table class. It must keep filtering by the system's numeric value and sorting by Num, and keep following live updates.

Today a multi-value converter takes the DataTable and a SatSystemSpoofEnum and builds a DataView by hand. The view uses a row filter of "Sys = " plus the enum cast to byte, sorts on "Num", and uses CurrentRows. Because it is a DataView over the live table, it follows rows as they are added when messages arrive. The table class already has GetSatSys, but that returns an EnumerableRowCollection. That is a deferred query, not a bindable view that updates, so it can't simply be reused in the converter. I'll add a static GetSysView(DataTable, SatSystemSpoofEnum) next to it and have the converter call it.

The filter compares by numeric value, so the Sys column's stored type has to suit a numeric comparison. That is probably true already, since the converter worked, but I'll confirm it. The converter keeps its early return of values[0] when the second value isn't the enum. A test should check three things: only matching-system rows appear, they come ordered by Num, and a row added later shows up in the view.